The Programs tab's SourceUpdateProductCode value has a browse button at the right of its cell. It should open a file dialog and take the product code of the MSI chosen, and that code should be saved when the view closes. None of this can be tested today, because the test helpers cannot click at a point inside a control.

The helpers in AdminStudio.Tests can click a Button by name and answer Mono's file dialog through ChooseFile. But the browse button is not a child control. It is drawn at the right edge of the value cell in the Programs DataGridView, so there is nothing to find and click. I need a helper that clicks a control at a given point the way the mouse does. It should build a left-button MouseEventArgs with one click at that point and invoke the protected OnMouseDown, OnMouseUp and OnMouseClick on Control through reflection, in that order. Calling only the click would miss grids that react on mouse down or mouse up.

The deployment test can then take the cell's display rectangle, click 6 pixels in from its right edge at mid-height, and answer the dialog with EditorMsi. It should pin down two things. The tab then shows EditorProductCode. After SaveDeploymentView, the stored ASCMPropertyValue for SourceUpdateProductCode holds that same code.